When a regular (non-admin) user starts a new upload, the wizard's first page lets them continue even when the link points to a file host that isn't in the list of supported websites shown on that page. Uploads end up carrying links to hosts we don't recognise, which then have to be caught later. The first page should let a regular user move on only when the link belongs to one of the listed websites. Otherwise it should stay on that page and warn them. A backend test should cover both outcomes.

The first wizard page, NewUploadPanel1, holds a TableUploadWebsite that fills its Items from the backend after the form appears. Pressing the accept button is what moves the user to NewUploadPanel2. From the report, the check behind that button probably only looks at whether a link is present. It does not compare the link's host against the websites in that table, so any host gets through. The fix belongs in that validation path. The link's host has to match one of the loaded website entries unless Program.IsFreezoneAdmin is true, and on a mismatch the page shows a warning and stays put. I'd rather check against the table's loaded Items than against some fixed host list, because the listing is the source of truth users already see. The exact matching rule (host equality, subdomains) still needs a look against how website entries are stored. I also have to decide what happens if Items hasn't loaded yet.

The test has to drive the real form. It builds a NewUploadForm with a title and link, shows it, and pumps Application.DoEvents through SupportBackend.Until until websites.Items is non-null and non-empty. Otherwise the check could run against an empty list. The warning is modal, so PerformClick on AcceptButton would block. A WinForms Timer firing every 200 ms closes any open form whose Owner is the wizard. The helper then reports whether NewUploadPanel2 became visible.

The account setup mirrors the earlier backend test: a unique paid login, a short nickname, the old credentials restored in finally, and an assertion that the user is not a freezone admin. One link on the listed host must pass and one on an unlisted host must not. This needs System.Linq and the NntpApp.controls namespace, and the test server probably has to list that first host as a website.